Selecting a team member assumes a team always has exactly five slots. If the battle team's size changes, selection breaks: slots past five are skipped, or indices run past the real team. Selection should follow the team size the battle team defines.

In CmdSelectTeamMember, two loops walk the team with a literal 5. One rebuilds teamPositions and teamHasSlots from dataTeam.Member(i). The other places a new card into the first slot where dataTeam.Member(i) is null and isSlotOpen[i] is true. Because the bound is hardcoded, it can drift from the real team size. GUIBattleTeam.TeamSize already holds that size, so I bound both loops by it. That keeps one definition of team size. A private constant here would just copy the number again and could still fall out of step.

isSlotOpen and dataTeam.Member/SetMember must accept every index below TeamSize. I still need to check how isSlotOpen is sized, and whether any other literal 5 in this class or its callers should change too. A test should set a team size other than five and check two things: every slot is counted, and a new card lands in the first open empty slot, including slots past the fifth.